The debug scene dropdown still asks the old ValdatixSceneManager for the scene list and the current scene name. Scene flow and progress now belong to the project's own scene manager, so the dropdown has to read from that singleton to keep showing and selecting story scenes.

Right now ValueChanged in DropDownSceneList checks whether ValdatixSceneManager.Instance exists. If it does, it takes GetScenesList and GetCurrentSceneName from it and looks for the current scene's index in the list. The scene manager has been replaced by ShuyanSceneManager, a Singleton that survives scene loads. It builds GetScenesList from its episodes in play order, one episode after another, and GetCurrentSceneName returns the active Unity scene name. Those methods have the same names and meanings as before. So the logic can stay as it is, and I only point the two calls and the null check at ShuyanSceneManager.Instance. Wrapping the old manager in an adapter would keep two managers alive, so I am not doing that.

The null check still matters. When the manager is missing, the dropdown should do nothing. An empty list is also left alone, as before. DebugScenesListUI and LockUntil need the same switch, and any other caller of the old manager still needs a look. A test should check that the dropdown index matches the scene's position in the flattened episode list.